When I pick a match settings file for a local server, a file that is really inside the server's UserData\Maps folder gets rejected as an invalid location if the paths use different separators (forward versus back slashes). The check should accept valid files however the slashes are written.

The browse handler in FormLocalServer checks that OpenFileDialog.FileName contains LocalServer.Location followed by "\UserData\Maps". This is a plain substring match. If the stored location uses forward slashes, for example because it was typed or saved that way, while the dialog returns backslashes (or the reverse), the match fails. The user then ends up in the Else branch even though the file is in the right place. The same comparison in FormLauncher for the Config folder has this problem too, so I am fixing both the same way.

I am normalising both sides to backslashes with Replace("/", "\") rather than doing something heavier like full path canonicalisation. That keeps the change small and matches the separator the rest of the code already appends. I also store the normalised file name in MatchSettingsFile. The relative text in TxtServerMatchSettingsFile strips the normalised location, so the two stay consistent.

This does not address case differences or trailing slashes on Location, so those may still need a look. A test should check that mixed-separator paths are accepted and that the textbox shows the relative path.